The network controller that talks to PlayFab is hard to read and maintain. Many locals have meaningless names like num, num2, num3, str, str2, arg and list, and the league-statistic logic in the Elo handler is especially hard to follow. Some parameter names are misleading: the shared result-wrapper helper calls its callback as if it only ever loaded leaderboards. Delegate subscriptions and casts are spelled out more verbosely than needed. I want the file cleaned up so its intent is obvious to the next person, with no change to runtime behaviour, timeouts, statistic names or error reporting.

The controller works, but it reads badly. Update walks the pending requests backwards with an index called num, fails and removes any whose Time plus Timeout is earlier than now, and fires OnNetOperationFail. OnEloChanged works out a best league, an old statistic index and a new statistic index, named num, num2 and num3. It then writes newElo into "Elo" plus the new index and, when the two indices differ, writes 0 into "Elo" plus the old index. With those names you can't tell which number is which without tracing the arithmetic, and that is the part most likely to be edited wrongly later.

So the core of this is naming. In OnEloChanged I'll use bestLeague for the max of the stored BestLeagueInThisSeason and (newElo - StartElo) / EloStep. I'll use oldLeagueStatistic for the previous best league plus StartElo / EloStep, computed before the stored value is overwritten, and newLeagueStatistic for the same offset applied to bestLeague. The order of statements stays exactly as it is, because oldLeagueStatistic has to read BestLeagueInThisSeason before the assignment. In OnApiCallError the three strings become httpCode, errorText and details. The list in the net-settings parser becomes previousResets. The loop index in Update becomes i.

ResultRequest and ErrorRequest take curID and, in the result case, a callback named onLeaderboardLoad, even though the generic wrapper serves every request type. I'll rename them to requestID and onResult. The lambdas capture the parameter the same way as before, so request matching by ID doesn't change.

There are also spots that are wordier than they need to be. The event subscription wraps OnEloChanged in an explicit Action<int, int>, and the delayed call wraps View.Show in a new Action. A plain method-group conversion gives the same delegate. In the delayed call, CreateWindow is still evaluated right away when the argument is built, so the window is created at the same moment as now. One thing needs checking: if LeanTween.delayedCall has overloads that accept other delegate types, the bare method group could be ambiguous, so I need a clean compile there. Delegate equality for the event is unchanged, so any unsubscription elsewhere still matches. In the settings parser, res.Data entries are cast to string. If Data is a string-valued dictionary, which is probably the case here, the casts add nothing, and Convert.ToDateTime and JsonConvert.DeserializeObject bind to their string overloads either way. I still need to confirm the declared type of Data before I drop them, because if it were object-typed the deserialize calls would stop compiling.

I'm keeping the refactor to this file and leaving the logic alone, including the Update loop structure and the statistic-update requests. A larger restructuring, such as pulling the league arithmetic into its own helper, is tempting, but it would mix behavioural risk into what should be a pure readability pass. Nothing outside the file should need to change, since only locals and private-method parameter names are renamed and public signatures stay the same.

Since behaviour must be identical, tests should pin the existing outcomes. For OnEloChanged, a test should check that an Elo gain that crosses a league boundary writes newElo to the new "Elo" statistic and 0 to the old one. A change inside the same league should write only the new statistic, and the stored best league should never decrease. For parsing, a title-data payload should produce the same NetSettings fields and PreviousResets dates. Request timeout handling should still invoke OnError and remove the request once its deadline has passed.